The reminder window's code carries some clutter that makes it harder to read than it should be. The snooze menu copies each loop value into an extra variable before using it in the click handler. The paint routine keeps one-letter aliases for the window width and height next to the real names, so both forms appear side by side. In the startup code, the helper that hands EML files to the running copy has a cryptic name. I want this tidied so each value goes by one clear name, with no change in behaviour.

In the snooze menu of Erinnerungsfenster, the foreach over Zeiten deconstructs each entry into min, de and g, then copies min into md. The click handler assigns spaeter = md, and the checked flag compares md == spaeter. That copy is the old defence against closures sharing one loop variable. In C#, a foreach iteration variable is fresh on every pass, so each lambda already captures its own min. I can use min directly and drop md. Each entry still sets its own minute value and is checked exactly when it equals spaeter.

In the paint code, after g.ScaleTransform(S, S), the line int B = Breite, H = hoehe creates aliases. B is used only for the accent bar and the border rectangle. H is used for the border rectangle, the "more / weitere" overflow line and the footer line, and Breite and hoehe already appear directly in voll and in DrawLine. I will replace every B with Breite and every H with hoehe, so the drawing uses one set of names. The one risk is that H captured hoehe's value at that point. If anything assigns hoehe later in the same paint routine, the footer and overflow text would move. I still need to check that nothing does. The arithmetic itself stays identical: Breite - 1 and hoehe - 1 for the border, and hoehe - Fuss for the separator and the text above it.

Separately, in Start, I will rename the local function kt, which sends the file names over the channel and shows an error box on failure, to Uebergeben. All three call sites change with it, and their logic stays as it is. Nothing here should change visible behaviour. A check should confirm that each snooze entry sets its own duration and that the current one is marked. A rendering comparison before and after should also match, including with more entries than MaxZeilen.